The tests for the screensaver and the options window carry prefixes such as J1, J7 and J10 at the start of their names. These labels say nothing about what the test checks, and they clutter the test runner's output. The tests should be named only for the behaviour they describe, so a failing test reads plainly without a separate key to decode the prefix.

In ScreenSaverTests, the Fact methods begin with labels like J9_ and J10_. The sentence that follows already says what is checked: the screensaver spans the screens and plays the playlist as the options say, pointer motion ends it but a jitter does not, F8, F9 and F10 leave the player running, and a click ends it. OptionsTests does the same with J1 through J8. Three of the screensaver tests share J10, so the label does not even tell one test apart from another. It is an opaque grouping whose meaning is unclear from the code, and the descriptive part is what matters.

I'm only renaming. I'll strip the prefix from each method name in both classes and leave the test bodies untouched, so the test count and what each test checks stay the same. Every name stays unique once the prefix is gone. The J7 pair and the J10 trio already differ after the prefix, so nothing clashes. I'd rather drop the labels than swap them for Trait attributes, because nothing in the tests seems to filter on them. I should still search the project for any filter, script or doc that refers to the J-numbers, since a runner filter keyed on the old names would quietly stop matching.